The level setup script is hard to follow because its local names mislead. The value read from each saved npcObj entry's w is health, yet it is named as if it were an enemy race. The spawn height is called heightDefast. The minion count per room is dNum2. In the test-enemy spawner, a local enemyCount hides the field of the same name, and rndRoom is really an index into the test prefabs. Two methods also fetch a player token they never use. I want clear, honest names and no dead locals, with no change in how levels are built or restored.

Restoring a continued level reads npcObj back and walks each entry from index 1. For each entry it takes w into a local called enemyRaceRS. It skips the entry when that value is 0 or less, and it passes the value to charStatus.setHealth when it is below 100. So the variable holds health, not race. The race, or kind, is actually in z, which goes into tileArrayIndexRS. The comment above the loop only says w is 100 "when the entry is written here". It does not say that later saves put the current health there. Anyone reading the code would guess wrong about what the save format means.

The spawn helpers for the altar, shopkeeper, test enemies, boss, minibosses, minions and the death token all repeat the same pattern. A local heightDefast starts at 100 and drops to 0 when the cell is in RoomID 1. In the minion case it also drops to 0 when the cell was already revealed. The value then becomes the y of the Instantiate position. The name tells the reader nothing, so I'll call it spawnHeight everywhere. The minion loop's dNum2 is the number of minions to place in a room, so minionCount is the obvious name. notOk2 can stay as the running count.

The test-enemy spawner is the worst case. It declares a local enemyCount set to testEnemies.Length, which shadows the field that the other spawners use as the write position into npcObj. A comment has to warn about this. It then reuses rndRoom, which never refers to a room here, as the index of the next test prefab to place in room k. I'll name these testEnemyCount and testEnemyIndex and drop the now-unneeded rndRoom local and the warning comment. Renaming is better than just adding more comments, because the comment only exists to make up for the bad name. There is one edge case. Once the local is gone, any leftover reference to enemyCount in that method would silently bind to the field instead of failing to compile. I need to read the rest of that method to make sure every use meant the local and is renamed.

In both the continue path and setupWorld, playerFET is taken from fetchPlayer.playerToken and never read. I'll delete it. fetchPlayer itself stays declared. I should check whether anything else in those methods still uses it, and if not, it is a candidate for a follow-up. The camera setup there reads playerScript.playerPos and does not depend on the token.

This fits a wider tidy-up of the same kind in the AI, level-generation and status scripts: clearer names, initialised declarations, and redundant returns dropped. None of it should change behaviour. Every replacement is a one-to-one rename or the removal of a dead local. The loop bounds, the Random.Range arguments, the 0 and 100 heights, the npcObj kind codes 70 + j, 90 and 99, and the token codes 91 and 93 all stay exactly as they are.

Since this is meant to be behaviour-neutral, a test should pin down what the names now describe. A saved entry with w below 100 and above 0 restores that health through setHealth. An entry at 0 or less is skipped. An entry at 100 is left at full health. Objects placed in RoomID 1 spawn at height 0 and mark their cell revealed, and others spawn at 100. The test spawner places each test prefab once per room, up to the crash counter limit, and its npcObj bookkeeping, if any, matches what it did before.